The ProductImageStack control in Garvanex.Mobile.Controls is harder to read than it should be. Its bindable property declarations spell out every optional argument as a cast null, the property accessors go through base. for no reason, one image height uses a platform check whose two branches give the same value, and another compares against a hard-coded "Android" string. I would like this control tidied so it reads like ordinary Xamarin.Forms code, with no change at all to how products are bound, how a fuel-site change is handled, or how anything renders on either platform.

Right now ProductsProperty and FuelSiteProperty call BindableProperty.Create with the full positional list: validate, changed, changing, coerce and default-value delegates, each either a cast null or, for FuelSite, an explicitly constructed BindingPropertyChangedDelegate wrapping ProductImageStack.FuelSiteChanged. The accessors call base.GetValue and base.SetValue, but nothing in this class hides those methods, so the base. prefix does nothing. In the layout code one Image sets HeightRequest to 25 on Android and 25 otherwise, which is a conditional with no effect, and another sets WidthRequest to 50 on Android and 70 elsewhere, comparing RuntimePlatform against the literal "Android".

I'm going to keep the Create calls positional up through BindingMode.OneWay, because that keeps the default value and binding mode clear. Everything after that can go. Products has no callbacks at all. FuelSite only needs propertyChanged: FuelSiteChanged as a named argument, and method-group conversion takes care of building the delegate. I'm not switching to the generic Create overloads or dropping BindingMode.OneWay even though it is the default. Both would be larger edits than a readability pass calls for.

The accessors lose the base. prefix. The dead height conditional becomes a plain 25. The width check compares against Device.Android rather than the string, which should hold the same "Android" value. I'll confirm that against the Forms version in use, so the 50/70 split behaves exactly as before. Nothing outside this file should need to change, since the public property names and types stay the same. A test worth pinning down is that assigning FuelSite still triggers the rebuild driven by FuelSiteChanged, and that images keep their 25 height and their 50-or-70 width per platform.